The P-SLC eMMC 5.0 algorithm class is hard to read and search. Its summary comment contains stray characters where "eMMC 5.00" and "P-SLC" should be, so the generated documentation looks broken and searches for "P-SLC" miss the class. Some local names are misspelled or meaningless, such as a variable reading "Filte" instead of "File", and a command buffer carries a leftover numeric suffix. The sibling eMMC 5.0 algorithm classes are getting the same naming tidy-up. Behaviour must not change: validation results and the bytes sent to the pre-region operations must stay exactly the same.

The class summary on EmmcAlgo500PSlc contains odd characters in "E•MMC5.00" and "PÒ-SLC". It is unclear how they got there. What the text should say is plain: eMMC 5.00 and P-SLC, which is how the rest of the comment and the surrounding code name the device family. I will rewrite both summary lines with ordinary characters and keep the wording otherwise unchanged.

In the size validation, allDataSize sums the sub-range byte lengths for MemoryRegionIndex 0. The next variable sums the whole range byte lengths for the same region, and it is named allFilteSize, which is a misspelling of allFileSize. It is passed straight into MaxPreLoadDataSizeCheck together with allDataSize and Parameters. Renaming it means changing the declaration and that one call site. The arguments keep their order, so the check gets the same two values as before. DataSizeInImages is still allDataSize / PageSize, with the truncation the comment describes.

In the pre-region put-data loop, the 12-byte buffer is named commandArrayLoad1. There is no "Load2" beside it, so the suffix only suggests a sibling that does not exist. I will call it commandArray. The other eMMC 5.0 classes are getting the same treatment: dataInBytes1 becomes dataInBytes, totalDataLength2 becomes totalRangeLength, and par becomes reply. Doing it the same way across the family keeps them comparable.

I will keep the buffer contents exactly as they are. Index 0 stays 0x01 and index 4 stays 0x0C. Indexes 8 and 9 are still first set to 0x20 and 0x33, and then overwritten by the little-endian loop that writes the low four bytes of dataSize into 8 to 11. Those early assignments have no effect on what is sent, but removing them is a separate decision from a rename, so I leave them. The reply handling after PutData also stays as it is: a null or empty reply is still treated as success, and only a non-zero first byte is reported as an error. I am touching no string literals in this class, so every validation message stays the same.

A test should show that nothing observable changed. For a given dataSize, such as the 0x1CA000 pages in the comment, the array handed to PutData should still be 01 00 00 00 0C 00 00 00 followed by 00 A0 1C 00. MaxPreLoadDataSizeCheck should still get the sub-range total and the full-range total in the same positions, so that a case where they differ gives the same errors and the same isError result. I should also check that nothing else in the project refers to the old local names. Since they are locals, a clean build should confirm that.